On Linux under Mono, clicking the help link in the main GoScan window does nothing useful. Mono's shell execute finds no handler for a URL, so the help page never opens. Clicking the link should open the help address in the user's desktop browser on Unix, just as it already does on Windows.

Today `lnklblHelp_LinkClicked` passes `e.Link.LinkData` straight to `Process.Start` and counts on shell execute to pick a handler. On Windows that works. Mono on Unix has no association for a bare URL, so nothing opens. I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` and there start `xdg-open` with the link data as its argument. Every other platform keeps the old call. I'd rather name the desktop's standard opener than hardcode a browser binary, since the opener respects the user's preferred browser.

The existing `F9AndExit` test is the natural home for the check, so I'll rename it to `HelpLinkF9AndExit`. In the test, I put a stub `xdg-open` shell script, marked executable with chmod, in a temporary bin directory and prepend that directory to PATH. The stub writes its first argument to a file. The test invokes the handler with the label's first link, then polls for that file up to 50 times at 100 ms intervals, because the process runs asynchronously. After that it restores PATH and asserts that the file holds `http://localhost/help`. This pins down both the opener chosen and the exact URL passed.